The updater finds its parent folder and temp folder by searching the current directory path for a hard-coded backslash. On any platform whose separator is not a backslash, that search finds nothing, and the path trimming fails before any update work starts. Extracting file names from the files in the update list has the same problem. The updater should locate its parent and temp folders, and read bare file names, on whatever separator the platform uses.

In three places in MainSmartUpdate the code takes Directory.GetCurrentDirectory() and cuts it at LastIndexOf("\\") to get the parent folder. Then it appends "\\UpDate\\temp". Where the separator is not a backslash, LastIndexOf returns -1, and String.Remove(-1) throws. The server-start path, the config/file-list routine and the hash-comparison routine all break at that point. The loop over fl does s.Substring(s.LastIndexOf('\\') + 1). There a missing backslash quietly yields the whole path instead of the file name. That wrong name then gets fed into the XPath lookup on filename.

For the parent-directory cut, I keep the existing Remove/LastIndexOf shape and only search for Path.DirectorySeparatorChar. That is the smallest change, and it gives the same result on Windows. Calling Path.GetDirectoryName would also work, but it handles trailing separators and roots differently. I don't want to change behaviour there in the same step. For the file name, Path.GetFileName is the natural fit and replaces the manual substring. The SmartSetup code has the same parent-directory cut and gets the same treatment. Other files still need a look for the same pattern.

The literal "\\UpDate\\temp" suffixes and the "\\" used when building the aa string stay as they are. So the temp path is still built with backslashes, and that probably needs a follow-up with Path.Combine. One edge case remains: a current directory at a root with no separator beyond it would still make Remove misbehave. A test should pin down that a nested current directory yields its parent, and that GetFileName returns only the final name segment.